Granting everyone write access to the Sandman client's files and directories only works on Windows, which has access control lists. On any other platform these helpers should skip that step so that the client can still start and run.

At present GrantFileWriteAccess and GrantDirectoryWriteAccess always build a SecurityIdentifier for WorldSid and a FileSystemAccessRule granting FileSystemRights.Write. They then apply that rule to the file or directory. All of this assumes Windows ACLs, so on a non-Windows platform these calls are probably unsupported and can throw, which would break whatever setup path calls them. The simplest fix is an early return at the top of each method when Environment.OSVersion.Platform is not PlatformID.Win32NT. That leaves the Windows behaviour exactly as it is, and other platforms just keep their default permissions.

I am putting the check inside each helper rather than at every call site, so every caller gets the same guard without knowing about it. A test should confirm two things. On Windows the rule is still added to the file and to the directory. On other platforms both methods return without throwing and without changing anything. I should still look over the rest of the client for other Windows-only calls, such as the power-scheme code.